When I edit a page that has never been saved and then do something that discards it, I get the "Save Changes?" prompt. Answering Yes asks me for a file name and saves there, but afterwards the open and save dialogs still start in the old folder. Using Save or Save As from the menu does move them to the folder I saved in. The Yes answer should ask and save exactly as Save As does, including remembering the folder. Cancelling the name should still save nothing and stop whatever I was doing.

Right now the "ask for a name and save" step exists three times in FormMain. Two copies are in the command handler: the Save branch, used when m_FileName is Nothing, and the case 57604 branch, which is probably Save As. Both suggest OpenFileDialog1.FileName, set the "TTI Files (*)|*.tti" filter, call SaveData on OK, and then set InitialDirectory on both OpenFileDialog1 and SaveFileDialog1 to the chosen file's folder. The third copy is in the Yes branch of the "Save Changes?" prompt. It shows the same dialog and returns False on cancel, but it never updates either InitialDirectory. That gap is why the prompt behaves differently from the menu.

I want one private SaveDataAs that does the whole Save As sequence and saves nothing on cancel. The Save branch with no name, the Save As case, and the prompt's Yes branch will all call it. Each caller then gets the folder update without repeating it, and any later change to the filter or the suggested name applies in one place. The alternative, pasting the two InitialDirectory lines into the prompt branch, would fix the symptom but leave three copies to drift again.

The catch is that SaveDataAs is a Sub and doesn't report whether the user cancelled. The prompt needs to know that so it can stop its caller. It already returns Not m_DataDirty after saving, on the grounds that a failed save leaves the flag True. A cancelled dialog never calls SaveData, so the flag stays True there as well, assuming nothing else clears it. So the Yes branch becomes: if m_FileName is Nothing call SaveDataAs, otherwise SaveData(m_FileName), then return Not m_DataDirty. The explicit Return False on cancel can go, and the comment should say that a cancelled name and a failed save both leave the data dirty. SaveData catches its own exceptions and shows a message, so a failure doesn't escape. Its folder lines then still run on a failed write, as they already do from the menu.

The existing EditorTests case for the prompt already answers the save dialog twice, once by closing it and once by typing a temp path, and asserts that DataSafe returns False and then True. That should keep passing unchanged. The reflection code that drives Mono's private DialogForm is duplicated in that test and in the GIF export test in ShellGdiTests. I'll move it into an OnSaveDialog helper in TestHelpers that takes the editor and a name, where Nothing means close.

A test should pin down that cancelling from the prompt still returns False with nothing written. It should also check that saving from the prompt writes the file and leaves SaveFileDialog1.InitialDirectory and OpenFileDialog1.InitialDirectory pointing at the temp folder.